The random-data generator in the gallery design's GetRandomData copies nMaxK into a one-letter local, `l`, and wraps Math.Sin in a redundant (double) cast. Both obscure the formula. Clean it up so the formula reads directly from its parameters, and keep the generated values exactly as they are.

Right now IGalleryDesign.GetRandomData copies nMaxK into a local `l` and uses it only as the divisor (l - 1) in both the sine over points and the cosine over series. Math.Sin already returns double, so the explicit (double) cast does nothing. The alias and the cast add noise without changing behaviour, and the comment above the formula describes the math more clearly than the code does.

I'll drop the local and use nMaxK - 1 directly in both places, and remove the cast. The arithmetic and the order of operations stay the same, so data[0] still comes out between m_min and m_max. I won't touch the nMaxK == 1 case, where the divisor becomes zero, because this is only a readability cleanup. A test that checks the outputs before and after for a few k, series and nMaxK values would confirm they are identical.